Prefab instantiation calls across the UI and guide code cast the result of GameObject.Instantiate back to GameObject even though the argument is already typed as GameObject. The redundant casts add noise and compiler/IDE warnings. The calls should read cleanly, with behaviour unchanged.

In GuideManager, both the finger object and the joystick finger are created by loading the "$Other/Finger" HUD prefab, casting it with "as GameObject", passing it to GameObject.Instantiate, and then applying "as GameObject" again to the result. With a GameObject argument, Instantiate's generic overload probably returns GameObject already, so the outer cast does nothing. The same pattern, sometimes written as a "(GameObject)" prefix cast, appears in the guide, panel, card and item code elsewhere, so I'll clean it up everywhere in one pass rather than just here.

Dropping the outer cast keeps the inner "as GameObject" on the loaded asset. That cast still picks the typed overload, and it still yields null if Load returns something else, so null behaviour matches today's. The joystick finger's looping DOLocalMove tween and the SetActive(false) call are untouched. A test isn't really needed. A compile, plus a check that both fingers still appear and animate, should be enough.